The dual-snap role enum already accepts many aliases for "not dual snap", "real camera" and "virtual camera", but it still rejects two names that incoming configuration or calling code uses. Those names should resolve to the existing roles and not fail to parse.

The enum in Misc.Intellispec collapses many vocabularies onto three underlying values: Not, RealCamera and VirtualCamera. None, Unknown, Type_None and DualSnapType_NONE all map to Not. Primary, Leader, Master, Pseudo and Type_Sharpness map to RealCamera. Secondary, Follower, Slave, FrameGrabber and Type_Intensity map to VirtualCamera. The comment says the second camera is the virtual partner, meaning the same camera's second snap. Two spellings in use are still missing. "NoDualSnap" means the "not" role. "ZoomCamera" describes that second snap, so it belongs with VirtualCamera. Since Enum.Parse only accepts declared member names or numeric values, anything that passes these strings probably fails today.

I'll add both as aliases and not map them at the call sites. That keeps name translation in one place, the same way the StepperDevice Motor enum is gaining uppercase aliases. One edge case matters: because aliases share a value, ToString on VirtualCamera may return any of the names with that value. Serialization that round-trips names should still be checked. A test should confirm that parsing "NoDualSnap" equals Not, parsing "ZoomCamera" equals VirtualCamera, and the existing underlying values stay unchanged.